The online tests and the match tests each start their own web server and game host, and each repoints the game's global web base URL at its own server. Running both together duplicates servers and lets one class's URL leak into the other's tests. Both should share one server pair.

Today the OnlineTests constructor and the MatchTests constructor each do the same work. They probe a free port with a TcpListener, start a WebServer, start a GameHost on that game port, and set URLs.webBase. Each class keeps its own static web field, so two pairs of servers come up. URLs.webBase is a single static, so whichever constructor runs last decides where every test talks. If the two classes interleave, a test can probably hit the other class's server. The copies have also drifted: only the match host sets MatchPause to 100.

I'll move the setup into one internal static method on OnlineTests. It starts the servers once, sets URLs.webBase on every call, and returns the WebServer. MatchTests then just calls it and drops its own host field and its socket usings. The shared host keeps MatchPause = 100, which the match tests rely on. OnlineTests now gets that pause as well, so I need to check it doesn't slow or change any online test. The lazy null check isn't guarded against parallel construction, so whether the two classes can run at once still needs a look. A test should confirm that both classes see the same web port.